Two problems in the GSTR e-commerce screen. First, large-file downloads save the archive under a folder relative to the current working directory, but extraction afterwards reads from the application's base directory. When the app is started from another directory, such as a shortcut or a different launcher, extraction can't find the file. Downloads should be written where extraction looks for them. Second, when a user picks an action for an invoice line, that action should apply to every line of the same supplier and invoice that has no upload flag. Right now, lines whose flag is null are skipped.

The download handler builds ExtractZipFileName from the URL and creates "LargeFile" and "LargeFile\GSTIN" with relative paths. It then writes txnRespFile.RespObj there with File.WriteAllBytes. The existing comment admits the mismatch: these folders are relative to the working directory, while extraction reads from AppDomain.CurrentDomain.BaseDirectory. Those two locations are the same only when the process starts in its own folder. So the write location has to move, not the read location. I'll root both the directory checks and the write at BaseDirectory using Path.Combine, which also removes the hand-built backslash separators. Changing extraction to use relative paths would match too, but it would keep the dependence on the working directory, which is the real fault. I'll also rewrite the comment so it describes the new arrangement.

In the edit handler, a row whose ctlUploadFlag isn't "U" gets an empty flag. The propagation step then selects rows in DataSource.EcomInvs with matching CTIN and InvoiceNum and ctlUploadFlag == "". Only the edited row is guaranteed to have been normalised to empty. Sibling lines that were never edited may still hold null, and the strict comparison leaves them out. Switching the filter to string.IsNullOrEmpty covers both cases. The comment claiming that propagation depends on the empty flag is no longer true, so it goes.

Edge cases: rows flagged "U" must still be excluded, and IsNullOrEmpty leaves them out. Whitespace-only flags would still be skipped; that's the same as before. The redundant double ToList stays, since it does no harm. I should still check whether other code reads from "LargeFile" with a relative path, such as cleanup or later parsing. If so, it would now need to use the base directory too.

Tests should cover two things. Running with a working directory different from the base directory should place the archive under BaseDirectory\LargeFile\GSTIN, where extraction finds it. Setting an action on one line should copy ActionFlag to sibling lines with null or empty flags, but not to lines flagged "U" or belonging to another CTIN or invoice number.